The database path helper in AppPaths builds its file name from `AppInfo.FileName`, while the rest of the code refers to the same database file under other names. The path should use the one consistent, descriptive name for the database file that every caller shares. That way a reader can tell which value it is, and the members cannot drift apart.

Right now the method in AppPaths switches on `DatabaseHelper.CurrentMode`. For `BuildVariant.Standard` and `BuildVariant.Portable` it joins `GetBasePath()`, a string from `StringTable`, and `AppInfo.FileName`. Other code reaches the same file through `AppInfo.DatabaseFile`, and some callers still use short, unclear members such as `cii`. The goal is to make `AppInfo.DatabaseFileName` the single name for this value, so I am pointing both switch cases at it. I am not adding a local alias, because that would keep two names alive.

Nothing else changes. Both branches still join the same parts in the same order, and any other mode still falls through with `strNombreArchivo` as it was. The other references need the same rename: the archive restore checks and the licence request string. I still need to search for any remaining uses of `FileName`. A test should check that both build variants produce the same paths as before.